When the SQL connection settings are changed, the tool stops every generator service, rewrites each generator's configuration and registry entries, and then starts the services again. If any step of that rewrite fails for any generator, for example because a share is unreachable or a config file cannot be saved, the services are never restarted. The whole fleet of generators is left stopped until someone notices and starts them by hand. The services must always be started again once the update attempt ends, whether it succeeds or fails, so a failed settings change does not become an outage.

Right now the method calls StartStopGenerators(allGenerators, false) to stop every generator. It then loops over allGenerators. For each one it works out a UNC name from NETBIOS, falling back to the generator name, and rewrites the Omega Config.xml through SQLConfigInfo.SaveConfigXml. It updates the Omega registry hive, adding "@DAUGHTER" to the suffix on a Secondary engine. On a Primary engine it also rewrites the Alert Mechanism and Forecaster config files and registry hives. Only after the loop does it call StartStopGenerators(allGenerators, true). Several calls in the loop touch remote machines: GetUNCPath, GetConfigXml, SaveConfigXml and UpdateSQLRegHive. Any of them can probably throw. When one does, control jumps past the restart, and every service stopped at the top stays down.

The fix I want is a guarantee that the restart runs however the loop ends. I'll put the whole foreach inside a try and move the StartStopGenerators(allGenerators, true) call into a finally. The loop body stays exactly as it is. It only moves in by one indentation level.

I prefer try/finally over a catch around each generator. Catching per generator would change what the method means: it would quietly carry on past a broken machine, and the caller would never learn that the new settings were only partly applied. A finally keeps that visible, because the exception still goes up to whatever called this code, and it still restarts the services. I also don't want to put the stop call inside the try. If stopping fails part way, the finally would still try to start everything, which is probably harmless, but it is not what I'm fixing here, so the stop call stays where it is.

There are some edge cases. If the failure happens halfway through the loop, some generators already have the new SQL settings and some keep the old ones. The services come back up with that mixed state, so it is worth checking whether the caller reports the exception clearly enough for someone to rerun the change. A Secondary engine takes the same path, just without the Alert Mechanism and Forecaster branch, so the finally covers both. If StartStopGenerators(allGenerators, true) throws inside the finally, that exception replaces the original one. I accept that, but it is worth knowing. Also, the code after this block still needs a look: it builds a message where placeholder {4} is "Secondary" or "Primary". Once the exception propagates, that message is skipped. That is the same as today, since the exception already escaped before this change.

No other file should need to change. The method's signature and its normal, successful path behave the same. I should still check whether callers catch exceptions from this method, to confirm a failure is still reported properly now that the services are running again.

A test should force a failure partway through. For example, have SaveConfigXml or UpdateSQLRegHive throw for the second generator. It should then assert that the start call still ran for all generators and that the exception still reached the caller. A second test should cover the normal path: stop once, every generator updated, start once. It should run on both a Primary and a Secondary engine type, so both branches sit inside the protected region.